When the first queued document number is not found, the manufacturing order event still reads the unloaded inventory document and pairs its lines with recordset rows. It can also run past the end of the recordset. It should skip unfound documents and stop cleanly when rows run out.

Right now the code calls inventoryDocument.GetByKey(documentNumber) and ignores what it returns. It then checks only that inventoryDocument is not null, which is already true once the object exists. So a key that isn't found still leads into the loop over inventoryDocument.Lines.Count on an object that GetByKey left unloaded, as the comment says. I'll put the GetByKey result into the condition, after the null check, so an unfound key skips the block.

Inside the loop, rows whose operation type doesn't match are skipped with i--. The loop keeps the same document line and reads the next row. If the matching rows run out, nothing stops this from reading past the end of oRecordSet. A check on oRecordSet.EoF at the top of each pass, breaking out, fixes that. Any lines left unpaired are then simply not handled. A test should cover a missing document number and a recordset with fewer matching rows than document lines.